Both the PlugInTests and CommonPlugInTests classes carry their own private copy of the same helper, which creates a CodeConfigDialog, shows it, and hands it back. The two copies are identical. Any change to how a test opens its window has to be made twice, and a third test class would mean a third copy. I want one shared way to open and show a form that every test class can use, whatever form type it targets. The tests themselves should behave exactly as they do today.

Today each test class declares a private Opened function that does three things: creates a new CodeConfigDialog, calls Show, and returns it. The PlugIn tests and the CommonPlugIn tests each hold such a copy. The bodies are the same, but each one is tied to its own project's CodeConfigDialog type. The Dialogs module already holds the other shared helpers these tests lean on, such as Answer, Press and IsMessageBox. So opening a window is the only piece of test driving that still lives inside each class.

The copies can't be merged as they stand because they return different types. PlugIn.CodeConfigDialog and CommonPlugIn.CodeConfigDialog are separate classes. A shared helper that returns Form would force a cast at every call site, and the tests reach into designer fields like txtTitle, btnLoad and mOpenSavePanel. A generic function constrained to Form and New keeps the static type. It can still say "New T" and call Show. Callers write Opened(Of CodeConfigDialog)() and get the concrete dialog back. I put it in Dialogs beside the other helpers, with the same default module-level accessibility as its neighbours.

Type inference won't fill in T because there is no argument to infer it from. So every call site must name the type explicitly. That covers the Using blocks in the save/load, keyword, separator and colour tests, and the plain Dim in Exit_asks_then_closes. The program-start test doesn't open a dialog this way; it runs MyApplication through Answer, so it stays as it is. The CommonPlugIn tests need the same edit: drop their private copy and name the type at each of their calls. If either class kept its own parameterless Opened, it would shadow the module function and hide whether the shared one is used. Both copies go.

Behaviour should not change. The window is still shown before being returned, and the Using blocks still dispose it. In the exit test the dialog is still created outside a Using, because the dialog is expected to close itself. Any other test project or file that defines an Opened of its own may still need a look for the same duplication or a name clash.

The existing tests are the check here, since this is a refactor. They should all pass unchanged, still reading designer fields on a correctly typed dialog. Exit_asks_then_closes should still find the dialog undisposed after answering No.